The timer's time-out callback is fired by two identical inline blocks, one on each expiry path, and each must clear the delegate before invoking it. I want that fire-at-most-once behaviour defined in one place, so the two paths cannot drift apart if the rule changes.

Right now, when timeTick exceeds timeToWait, the update code has two branches that can end the wait. The first steps timeState back with EnumTimeState.ToZero. The second calls TrySetResult(1) on taskToWait when there is one. Both then repeat the same sequence: if delegateTimeOut is set, copy it to a temporary, set the field to null, and invoke the copy with delegateTimeOutTag. Clearing the field before invoking is what makes the callback fire once. It also means a callback that registers a new time-out is not wiped out afterwards. I want to keep that order exactly and stop having two copies that must both be kept in step.

I'll move the sequence into a small private method placed after the update method and call it from both branches. The checks on timeTick, the timeState change and TrySetResult all stay in their places. Only the duplicated invocation moves, so behaviour should be unchanged. I'd still make the helper keep the copy-then-null order rather than invoke the field and null it afterwards, since that would break re-registration from inside the callback. A test should pin down three things: on each expiry path the callback runs exactly once with the given tag, later ticks do not fire it again, and a delegate set from inside the callback survives.